In the super transfer view model, the timeout helper names its CancellationTokenSource `timer`, but it only cancels the budget delay. It is not a timer, so the name misleads readers. Rename it to say what it controls, with no change in behavior.

Right now the helper starts `request()` and stores it in `outstandingRequest`. It then races that task against `Task.Delay(Remaining(elapsed), timer.Token)` using `Task.WhenAny`, and throws `SettingsRpcException("operation_timeout", ...)` if the delay finishes first. The `finally` block calls `timer.Cancel()` so the delay does not linger for the rest of the budget. Then, if `pending` is still running, it attaches a continuation. The source named `timer` does no timing itself. It only cancels the delay, and the name makes it look like the thing that enforces the timeout.

I'll rename it to `delayCancellation` in the declaration, in the `Task.Delay` token argument and in the `finally` cancel. I won't add or rework anything else. This fits the other naming cleanups going in alongside it, like `snapshot` becoming `patch` and `listChanged` becoming `selectionChanged`. Since nothing behaves differently, no new test is needed. The existing timeout tests should still pass unchanged: timeout versus completion, and the delay being cancelled when `pending` wins.